Several table-setup methods build the option lists attached to table columns as extended properties. The local arrays holding these lists have meaningless names like box1010 and box1111, and the same name stands for unrelated lists in different methods. Anyone reading the setup cannot tell which list belongs to which column or what it represents. The bank lookup helpers have the same problem with a variable called operand. These names should say what each value holds, so the code reads clearly. The tables and lookups must behave exactly as they do today.

In the first setup method, a five-element string array named box1010 is attached through ExtendedProperties to one column, under the key returned by a.b.퉾튆(). In the second method another five-element array, also named box1010, goes onto a different column, and a three-element box1111 goes onto a third, under the same key. The two box1010 arrays are separate locals in separate method scopes, so there is no clash. The only problem is that the names say nothing about the contents and reuse one opaque label for unrelated lists. I cannot read what the accessor calls return, so the new names should describe each list's role in the domain rather than its exact values.

I am going with vrste for the first method's list, and obrasci and statusi for the two lists in the second method. These follow the Croatian naming already used nearby, such as Polje. The bank lookup helpers need the same care. There, operand holds either part of the IBAN or the raw oznaka, and is then used in the BANKA row filter, so banka describes it better. I considered restructuring, for example a shared helper that attaches a named list to a column. But the repeated pattern is only two lines, and a pure rename keeps the risk close to nothing.

Nothing about behaviour should change. The arrays keep their elements and order, the same columns receive them under the same key, and the select command text is not touched. The substring bounds and the length check greater than 15 in the bank lookup stay exactly as they are. A test, if one exists or is added, should check two things. After setup, each affected column's extended property still holds the same array contents in the same order. The bank name and BIC lookups still return the same results for a short code and for a full IBAN.